When the scene is saved, orphan items are recorded after the dragged draggables have been released and after the pre-save event has fired. By that point their state may already have changed, so what gets saved is wrong. Orphan data should be captured and cleaned up first, from the state the items had just before the save began.

Right now the save routine first calls `frontPlan.ReleaseAllDraggedItemDraggables()` and then raises `OnScenePreparingSave`. Only after that does it load the `SaveDatabase`, write the scene and dock data, call `SaveOrphanDataToDatabase`, and run `CleanOrphanItems`. Releasing dragged items, or whatever the pre-save subscribers do, probably changes the orphan items: they may be reparented into the hierarchy or otherwise touched. So the orphan data we persist no longer reflects what was actually orphaned.

I'll load the database earlier and save and clean orphans straight after the `initialized` guard, before the release and the event. The scene, dock, portal and time-state saves keep their current order. An alternative is to snapshot orphans inside the release logic, but that spreads save concerns into other code. One thing still needs a look: because `CleanOrphanItems` now runs before the dragged items are released, those items must not depend on orphans being present. A test should drag an orphan item, save, and confirm its data is in the database.